With HALO enabled, the statistics log prints the 4-byte word at offset 0x6C as a raw Int32, when that field is stored in tenths like its neighbours. Its value therefore shows ten times too large. It should be divided by 10, like the rest of the 0x40 block.

The loop walks statisticsData in 4-byte steps. When Features.HALO is set, it divides a word by 10 only if i <= 0x2C or i is in the range i >= 0x40 && i < 0x6C. The comment says the same thing, listing 0x40..0x68. So the last tenths field, at 0x6C, falls outside the range and goes through the raw Int32 path. The cause is the exclusive upper bound. I'll make it inclusive so it reads the same way as the i <= 0x2C bound, and I'll correct the comment to 0x40..0x6C so the two agree. Writing the bound as < 0x70 would behave the same because of the 4-byte step, but it is less clear about which field is last.

Offsets above 0x6C stay raw, and output without HALO does not change. A similar HALO loop elsewhere scales its own set of offsets. That loop is probably a different record layout, so I won't copy these bounds into it.

A test should use HALO and put 12345 at 0x6C, expecting 1234.5. It should also check that 0x68 is still scaled, that 0x70 stays raw, and that nothing is scaled when HALO is off.